The test scene that is built for the UI does not wire two things the game needs. First, a suitcase left open in the dead-drop tab cannot be shown again after the player quits and restarts. The collection's tab panel has no case canvas or case controller to show it on, so the cards and the blocker never come back. Second, the HUD's quest notifications have no show time set. We need both wired so the scene behaves like the real one. That way tests can check that an open case reappears with its four cards and blocks the tab until one closing tap collects it, and that each notification stays up for five seconds.

Canvas() builds the UI scene. It fills in references that a prefab would normally carry: sort buttons, linking cells, slots and so on. Nothing ever sets the CollectionTabPanelPresenter's "_deadDropCanvas" or "_caseController". When the collection window opens with a case still current, probably restored from a save, the tab panel has nowhere to show it. In QuestNotification, the HUDNotificationsController gets its "_control" but not "_showSeconds". That field is probably left at its default, so the notification's duration is not what the game ships with.

For the dead drop, the obvious place for the canvas is the one the dead-drop tab already owns. I find the CollectionDeadDropTabPresenter inside the CollectionWindowPresenter, take its DeadDropCanvasController, and set the tab panel's "_deadDropCanvas" to that controller's gameObject and "_caseController" to its CaseController. I could build a separate placeholder canvas, but then the tab and the panel would each drive a different case view. The restored case's cards and blocker would then not be the ones the tab test inspects through "_deadDropCanvasController". Reusing the tab's own controller keeps one view. The call goes next to LinkingCells, before the generic loop that fills remaining private fields with blanks. That way the loop should see these fields as already set, though I should still check that it skips non-null fields. The Canvas() summary needs a clause that names this wiring.

For the notifications I set "_showSeconds" to 5f right after the control and mention the five seconds in the method's summary. The value should match what the notification test pins down: the first header must still read "DEMO TEXT #0" after run.Seconds(5), and the second must appear within a further 20 seconds.

The shop test should drive this end to end. It opens the collection, taps a case row, quits through EngineLoop.Quit and restarts. It then checks that the card list is the same as before, that four show-card animators are active, and that "_blocker" is on. Two touches in the middle of the screen should change holdings exactly once, and the blocker should then be off. After that, tapping a row should make its suitcase the current one again. The services test should check that tapping a notification's background button opens the quest window and drops the rest of the queue. If GetComponentInChildren returns null for the tab presenter, DeadDropCase will throw. That is acceptable in a scene builder, because a missing tab is a real wiring mistake that should fail loudly.